When a document upload on a message fails, the app leaves the "Uploading..." overlay on screen, and the user stays blocked behind it. Some failure paths also give no clear error. One of them, where inserting the new document record fails, goes on and completes the message send as if the upload had worked. The overlay checks around uploads are also wrong: they can throw when no overlay controller exists, or they act when they should not. The overlay should always clear when an upload ends, and a failure should always tell the user it failed.

The overlay guards in this upload flow are written as `OverlayController != null || ...IsOverlayVisible()`. If the controller is null, the right-hand side still runs and dereferences it. If the controller exists, the guard passes whatever the visibility is. So the show guard can show an overlay that is already visible, and the hide guard can hide one that is not showing. The intent is plainly `&&`. The same wrong pattern appears in other pages, and those guards need the same fix so overlay handling stays consistent across the app.

The bigger problem is the failure paths. When an upload starts I show "Uploading...", but the two failure handlers that run through `Device.BeginInvokeOnMainThread` only reset `isUploading` and call `DisplayAlert`. The overlay is never hidden, so the alert comes up while the UI is still covered. In those handlers I hide the overlay, if it exists and is visible, before showing the alert. When the insert of the new document fails, the code currently calls `CompleteMessageSend()`. That treats a failure as success and gives no feedback. I replace that call with a main-thread block that hides the overlay and shows the same "Upload Failed" / unknown-error alert, reusing the existing translated strings. The alternative is a shared helper for hide-then-alert, which would cut the repetition, but I am keeping each site self-contained and close to the existing handlers.

Edge cases: a null `OverlayController` must no longer throw on any of these paths, and hiding when no overlay is visible must be skipped. A test should force each failure route, meaning a failed service result, an unknown error, and a failed document insert. For each route it should check that the overlay ends up hidden, that an alert is shown, and that the insert-failure route does not complete the message send. It should also cover a null controller.